When an item has no schedulings yet, reading its Date, Time, Duration or scheduling-info text throws. The throw breaks any list or view that shows unscheduled items. These properties should instead give neutral values when nothing is scheduled: empty text for the date, time and info, and zero for the duration. Items that are scheduled should keep showing their values exactly as they do now.

Right now Date, Time and Duration all dereference LastScheduling directly, and the comment above them says it is null when there are no schedulings, so each of them throws in that case. The info-text getter goes by another path: it calls this.Schedulings.Last(), which throws on an empty collection. So an unscheduled item cannot be shown at all. The need is plain: any binding or report that touches these properties on a fresh item crashes.

I want null guards that hand back string.Empty for Date, Time and the info text, and 0 for Duration. For the info text I switch from Schedulings.Last() to LastScheduling. That way all four properties rely on the same notion of "last", and the empty case is checked in one consistent way instead of catching an exception. Duration stays an int, so 0 is the natural "nothing" value. The info setter's value is still overwritten on every read, and I leave that alone. I update the comments so they describe the new empty-value behaviour. A test should build an item with no schedulings and assert empty strings and 0. A second test should check that a scheduled item still gives the same dd/MM/yyyy date, HH:mm time and truncated minute count as before.